Today every view is named by its Id when opened, so a second request for the same view only brings the open one to the front. Views not marked single-instance should open as a new view each time, unless their name generator says otherwise.

Right now the open path sets the name to view.Id unconditionally, and only overrides it when ViewNameGeneratorType is set. Because a view of the same name already open is brought to the front, any view without a name generator behaves as a singleton, even if it is meant to allow several copies. The view definition probably carries a SingleInstance flag, so I want the Id-based name only when that flag is true, and null otherwise. A null name already means "always a new view".

I keep the generator override as it is: if ViewNameGeneratorType is set, its result wins whatever SingleInstance says, including a null result. I also update the summary comment to say the Id is used only for single-instance views. The SingleInstance property on the view definition, and its default, still need a look. If it defaults to false, existing views that relied on being single change behaviour. Tests should check three cases: a SingleInstance view opened twice is brought to the front, a non-single view without a generator opens twice, and a generator's name takes precedence over both.